The scanning and upload forms have collected small bits of clutter. Casts are wrapped in redundant parentheses, locals are assigned only to be read once, and boolean expressions are written in roundabout ways. List-view columns are addressed by bare numeric indices in some places and by named column constants in others. I want this tidied up so the code is easier to read, with no change in behaviour.

In this file the serial and lotno reads from the hashtable wrap the cast in an extra pair of parentheses. In the upload success path, a local holding "数据上传成功" exists only so it can be assigned to statusBar.Text a few lines later, after the confirmation dialog. I can drop the parentheses and assign the literal directly. The status bar still shows that text and is still overwritten by jo["info"] when that value is non-empty, so nothing observable changes. I am keeping the Yes/No dialog and the ClearData call as they are.

The sibling files get the same treatment. A ternary that yields false:true becomes a plain negation. SubItems[1] and [2] become COL_STA and COL_LOCATION, though I still need to confirm those constants really are 1 and 2. A regex helper returns directly. The jo["info"] assignment changes in one case: the old IsNullOrEmpty guard turned null into string.Empty, and the new form would keep a null, so the possible null Value needs checking. A test should confirm that the upload status text and the column-driven location and status updates behave exactly as before.